The Area 9 job tests (salvaging books after a skill fusion, buying a blank book, choosing which skill to keep) still build parts of the Composition scene by hand. They make up rows and kept marks for the skill-select popup, fill the buy confirm's item icon, and look things up under invented names like "skill2" and "row2". All of this copies the scene file by hand and can drift from it.

The tests should drive the scene as it is actually laid out, and reach list entries by their real list and position. They should also match the player fixture, which now holds four copies of each book.

Today `SkillSelectKeepsTheNewSkillInPlaceOfAnOldOne` takes the root from `FuseTwoBooks`, finds the `CompositionAbilitySelect`, and builds three `CompositionResultItem` objects named row0 to row2. It runs `SceneBuilder.Fill` on each, hangs a bare "kept" GameObject under each, and pushes both arrays into the popup's `items` and `keptMarks` fields through `GameWorld.Set`. The blank-book test likewise walks the salvage screen's `ItemIcon`s and fills them by hand, because the builder did not reach that deep. The result screen's skill rows are found as "skill2/nameLabel". That name exists only because of how the scaffolding was laid out, not because of the scene.

The root problem is that the scene builder did not lay out serialized lists or nested prefab pieces the way the scene file holds them. Each test patched around that gap locally. The sibling tests have the same habit: Area9Tests reaches into Area6Tests through reflection to fill lists and rebuilds the Composition screens, and Area10Tests plants fake "yes" and "1" buttons. Since the builder work is meant to cover lists and nested objects, the scaffolding here can go. The tests can then address entries the way the scene names them: a list field plus a one-based position.

That makes "skills#2" the result's second skill, "items#3" the popup's third row, and "keptMarks#1" to "keptMarks#3" the three kept marks. The `Select` message still takes a zero-based index, so `Select 2` is the Guard Up row, which is "items#3" in the path. I need to keep that off-by-one straight in the asserts. A small local `Kept()` helper reads the three marks' `activeSelf` in order, which replaces `marks.Select(...)` on the hand-made objects.

I considered keeping the hand-built rows and only renaming them. That would leave the tests checking my copy of the layout rather than the scene, and the whole point is to stop doing that. The skill-select test also no longer needs `root`, so it just calls `FuseTwoBooks()`. The other tests still use `root` for `Books(root, 2002)`, so that helper stays as it is.

The book counts have to follow the fixture. Area9Tests' alchemy test now says the player holds four copies each of Water Shot, Fire Slash and Guard Up. So the Guard Up book used in the fusion goes from four to three, and both salvage tests should expect `Books(root, 2002)` to be back to 4 after restart, not 3. The comment should say "four copies, three left" to match.

What the tests should still pin down is unchanged in substance. Setskill's `blanks` must be exactly 2002. The result must keep Water Shot in its second skill row, and the book confirm popup must show. In the buy flow, the confirm must appear, coin must drop by 10, and the count must be restored afterwards. In the select flow, the kept marks must go true, true, false on the first pass. OK must wait while a slot is free. The marks must then go true, false, true. Setskill must send "2001" and "2002", and "Guard Up" must land in the second result skill row. Reading these through real scene paths means a wrong layout in the builder now fails these tests instead of being hidden. The path indexing and the builder's handling of lists and nested icons probably still need a look elsewhere to confirm they behave as assumed here.